The upconverter properties (center frequency, gain, frequency offset, frequency offset mode) tag their C attribute identity with bare integer literals. These magic numbers are hard to read, easy to mistype and can drift from the rest of the driver. Each attribute should be identified by a readable, centrally defined name, as the other property classes in the driver will be.

Right now `RfsgUpconverter` puts raw numbers like 1154098 and 1150248 inside `RfsgCAttributeIdentity`. I can't tell from the number which C attribute is meant. A typo would compile without complaint and quietly point a property at the wrong attribute. The same pattern shows up in the timer, events, triggers, data transfer and IQ port classes, so I'm doing this across the driver, not just here. Every class will pull from one shared set of named identifiers.

The `RfsgPropertyId` members should be constants, because attribute arguments have to be compile-time values. The attribute constructor probably also needs to accept that type, or an int constant must convert to what it expects, and I still need to check that. Each name has to map to exactly the same value the literal had. For example, AttrUpconverterCenterFrequency must be 1154098 and AttrUpconverterFrequencyOffsetMode must be 1150248. The getters and setters stay as they are. A test should compare the identity read off each property with the old numeric value, so a renamed or shifted constant shows up as a failure.